The project does not build. The Zoopla listing model refers to a showroom-address type, and probably a user-images type, that nobody declares. The new RinkaLt window, which writes log lines into its saved session, also needs model types that do not exist yet. The build needs to succeed, and sessions need to keep saving.

The Zoopla class in this namespace declares a `showroom_address` property of type `ZooplaCoUkShowroomAddress`. No such type exists, and `ZooplaCoUkUserImages` is probably referenced the same way elsewhere in the model. I don't know the real JSON shape of these objects, so I'll declare them as empty classes. Newtonsoft skips unknown members, so deserialization still works and the compiler is satisfied. Guessing at fields would just be wrong data.

`FrmRinkaLt.AddLog` builds a `Log` with `Time`, `Type` and `Message` and adds it to `Session.Logs` when `keep` is set. `SaveSession` then serializes the whole session with `JsonConvert`. So `Log` needs public settable properties, with `Time` as a `System.DateTime`. I'll also add `Lead` and `LeadTarget` as plain property bags for scraped results; where they get used still needs a look. A test should check that `AddLog` stores an entry only when `keep` is true. It should also check that a saved session reloads with its logs intact.